The job test checks that the Edit virtual camera is on by typing a "cam show Edit" console command and searching its text output for "VC_Edit on". That couples the test to a debug command and its exact wording. The test should instead verify the camera object's real active state.

Right now, after loading a job, the test types "cam show Edit" and asserts that the returned string contains "VC_Edit on". So the test depends on that console command existing and on its output format, not on the scene. If the command's wording changes, or the command is dropped, the test breaks even though the camera state is fine. It also proves nothing about the GameObject itself.

I'll find the object directly: take the first of Engine.Roots whose name is "VC_Edit" and assert that activeSelf is true. This asserts exactly the fact we care about. One edge case: First throws if no root has that name. That is acceptable here, because a missing camera should fail the test anyway. Engine.Roots probably lists only top-level objects, so this lookup relies on VC_Edit being a root object; that needs a check. Everything else in the test stays as it is.